Link paths in EDS files decode to the wrong class, instance and attribute numbers. A 16-bit logical segment such as "21 04 01" should give class 0x0104, and "25 34 12" should give instance 0x1234, but the editor produces nonsense values. A padded 8-bit class written with a hex letter, such as "20 0A", fails outright instead of giving class 0x0A. Segment bytes are hex and stored least significant byte first, and the decoder should treat them that way everywhere. Otherwise devices point at the wrong CIP objects.

When the editor builds the CIP objects from an EPath, it combines the data bytes of each logical segment into usLogicClass, iInstance and usAttribute in a loop over astSegment. Each step reads astSegment[Length - j - 1], which walks from the last byte backwards, and shifts it by j * 2. That is wrong twice over. The comment above the loop says values are stored least significant byte first, so reversing the order swaps the high and low bytes. A shift of two bits also makes neighbouring bytes overlap instead of filling separate bytes. For "04 01" the old loop takes 0x01 and ORs in 0x04 << 2, which gives 0x11, not 0x0104.

The fix is to read astSegment[j] in stored order and shift by whole bytes, (j * 8). In padded form, index 0 is the pad byte and the loop skips it when it is zero. The first real byte then sits at j == 1 and must land at bit 0, so the shift becomes (bIsPadded ? j - 1 : j) * 8. For the instance I cast the byte to uint before shifting, so a 32-bit instance builds in unsigned arithmetic from the start. I also rewrite the loop comment so it no longer describes reading backwards. I keep the existing loop structure rather than reversing the array first, because indexing forward already matches the stored order.

The second problem is the number base. The shifting code already parses with NumberStyles.AllowHexSpecifier, but several nearby calls use a plain byte.Parse. These are the pad checks on astSegment[0] for class, instance and attribute, and the read of the symbol length byte when Segment.byFormat is 0. A plain parse reads decimal, so "0A" throws and "10" reads as ten instead of sixteen. All of these need the hex style so that every byte of a path is read the same way.

The formatting side has to match. In the conversion around line 162 the value from byte.TryParse is turned back into text with ToString("x"). That gives lowercase hex without a leading zero, so ten becomes "a". I change it to "X2", which always gives two uppercase digits like the rest of a path such as "20 0A". Whether the TryParse before it should also read hex is not something I settle here. It still needs a look to see where that input comes from.

Edge cases: in a padded 8-bit segment, astSegment[0] is not zero, so the continue is not taken and the branch between the pad check and the else handles it. I need to confirm that branch gives 0x0A for "20 0A". Before, byte.Parse("0A") simply threw there. Attribute segments in Segments[i + 1] take the same path as class and instance, so they get the same shift and parse changes. Any 32-bit instance path with four bytes now fills all four byte positions correctly.

A test should load EPath by reflection, build it with SetEPath on a path string, and check usClass and uiInstance on the first entry from GetCIPObjects. I want two cases. One is packed, "21 04 01 25 34 12 30 03", expecting class 0x0104 and instance 0x1234; it pins down the byte order and the 8-bit shift. The other is padded, "20 0A 24 01 30 03", expecting class 0x0A and instance 1; it pins down hex parsing of a letter digit.